The IR picture count for a customer on a past date throws a null reference exception when there is no EmployeeDay record for that date, or when that day has no visit to the customer. In both cases no pictures were taken, so the property should report zero instead of crashing.

The getter returns the cached current visit's IRPictures when one exists. Otherwise it looks up the EmployeeDay for Date and immediately takes FirstOrDefault().ID. It then passes that ID to Visit.GetCustomerVisit and reads IRPictures from the result. If no EmployeeDay matches the date, FirstOrDefault returns null and the .ID access throws. The old comment even states this: "FirstOrDefault returning null throws here". GetCustomerVisit probably returns null when the customer had no visit that day, which would throw on .IRPictures as well.

I will keep the current-visit priority unchanged. I will store the EmployeeDay lookup in a local, return 0 when it is null, and use a null-conditional with a fallback of 0 for a missing visit. The zero fallback is cast as a Byte to match the property type. I will also update the comment so it describes the new behaviour. Tests should cover three cases: no EmployeeDay for the date, an EmployeeDay with no visit for the customer, and a normal visit that still returns its IRPictures count.